Robot effects do not come back after they have been hidden. When the game turns off all "RobotFX" and "RobotEyeFX" objects and later asks to turn them back on, they stay hidden. The robot eye effects are even switched off again by the "enable" call. Effects should reappear exactly as they were before being hidden.

Separately, unit anchor positions and scales from the force data fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator. These values should parse the same way on every system locale.

The disable routine finds all objects tagged "RobotFX" and "RobotEyeFX" with GameObject.FindGameObjectsWithTag and deactivates each one. OnEnableAllFx runs the same tag searches to turn them back on. In Unity that search returns only active objects, so after the disable pass it finds nothing to re-enable. On top of that, the "RobotEyeFX" loop in OnEnableAllFx calls SetActive(false), which is plainly a copy-paste slip. Fixing that one call alone would not help, because the search still cannot find the hidden objects.

So I'll keep a static list of every object the disable routine deactivates. OnEnableAllFx will walk that list, reactivate each entry, and then clear it. Searching for inactive objects through the scene hierarchy or Resources would be heavier and could wake objects that were hidden for other reasons. The list holds only what this code itself turned off. I'll still leave the tag searches in OnEnableAllFx, with the eye loop corrected to true, so it keeps re-enabling whatever is currently found by tag. Some entries may have been destroyed in between, for example by a scene change or a despawned robot, so I'll skip any entry that compares equal to null under Unity's destroyed-object check. Calling disable twice can add the same object twice. Reactivating it twice does no harm, and clearing the list afterwards keeps it from growing across cycles.

The anchor loading code calls float.Parse without a culture, so it follows the current system locale. Under a comma-decimal locale, a value like "1.5" fails or is misread. The data is probably authored with a period as the separator, so I'll pass CultureInfo.InvariantCulture for x, y, scaleX and scaleY. The uint.Parse of the ID does not care about decimal separators, so I'll leave it as it is.

Tests should check two things. First, a disable followed by OnEnableAllFx restores both tag groups, including an object that was destroyed in between. Second, the anchor values parse correctly when the current culture is set to something like de-DE.